When a case is exported for OpenFOAM dev, post-processing fields are checked for duplicates by substring. A field whose name is part of a field already listed, such as "p" after "p_rgh", is wrongly treated as present. As a result it is left out or handled as a duplicate. Each distinct field name should be recognised on its own, and the same fix is wanted for the OF5 and OF7 exporters.

In the OFdev exporter, the loop over post-processing geometries builds `field` as a newline-separated list, one name per line. It tests `field.Contains(geo.Field)`, and that is a string substring test. So if "p_rgh" is already in the list, `Contains("p")` is true, and "p" is handled as already collected even though it is a different field. The existing comment even admits this. The same test appears in two places in this file, and the OF7 and OF5 exporters have it too, written as `!fields.Contains(...)`.

The list is always built as name plus "\n", so the fix is to compare whole lines. `field.Split('\n').Contains(geo.Field)` uses the LINQ sequence Contains, which checks for an exact match. The trailing newline leaves an empty last entry, which probably never matches a real field name. A field name that itself held "\n" would break this, but that seems unlikely. I'll update both spots here and the OF5/OF7 ones, and fix the comment. A test should add "p_rgh" then "p" and expect both, and add "p" twice and expect one.